The test host's state dump only reports animations whose names are on a hard-coded list, so any other clip that is playing goes unreported. It should report every clip actually playing. Also, a held touch should no longer be turned into a Stationary touch by the host after one frame.

The dump builds its "playing" text by taking a fixed array of clip names ("poop", "Shocked", "idle2", "walk", "flip1" and so on) and keeping those for which a.IsPlaying is true. Any clip not on that list is silently left out, and the list has to be edited by hand whenever content changes. I'd rather check a.isPlaying and join whatever the Animation reports as playing, through a Playing accessor. That is probably an extension over the Animation's states that still needs writing or checking elsewhere. It has to keep a stable order so the dump text stays deterministic. When nothing is playing, the isPlaying guard keeps the suffix off, as the empty array did before.

In the frame step, the host currently rewrites a held touch to TouchPhase.Stationary after each frame that isn't already stationary. I'm dropping that, so the held value is added to Engine.touches unchanged each frame. Its phase then presumably needs managing by whoever sets held, which I still need to check. Tests should pin down that an arbitrary clip name shows up in the dump and what phase a held touch reports on later frames.